In the Form 6 work-history output, the company subtotal rows (row type S3) and the prime-contractor subtotal rows (row type S4) are each handled by their own near-identical block. This happens in two places: the first-page loop and the following-pages loop. The only real difference between the blocks is the label text. Because the logic exists four times, a fix made to one block can easily miss the others. I want a single shared handling for both subtotal kinds. The output must stay exactly as it is today, including the different label for prime-contractor subtotals.

Both switch statements over the row type have separate S3 and S4 cases. Each case pastes the subtotal template row from the sum sheet into the target sheet at iPos. It then writes a label made of the first company name in full-width parentheses, followed by either "　小計 " (S3) or "　元請小計 " (S4). Only when _objGetHeaderInfo["ForCompanyConfirmation"] is null or empty does it also write row_number_2 at iWorkerCountSubTotalPosForm6 and summary_stamps at iSubTotalPosForm6. After that it resets iRowNumber to 1. In the following-pages loop the case also increments iNextPageCount. The S4 block in the first loop even carries a comment saying it follows the same rule as S3, which is a sign these copies are expected to stay in lockstep by hand.

That hand-kept lockstep is the problem. Nothing forces the copies to agree, and a later change to the confirmation rule or the cell positions could land in one branch and not the other. The cleanest fix the switch itself offers is to let S4 fall through to S3 by stacking the case labels. Then only the label string needs to vary. I pick the suffix with a conditional on drGetWorkingHistory["row_type"]. I could have pulled the body into a helper that takes the label as a parameter. But the two loops differ slightly (only the second bumps iNextPageCount), so a helper would need an extra flag or would leave that line outside anyway. Stacked cases keep each loop's own ending and remove the duplication with the least movement.

One assumption needs checking. The conditional reads the row_type column directly, so I have to confirm that the switch is driven by that same column and value. If the switch used a different field or a trimmed or transformed value, an S4 row could wrongly get the S3 label. I also need to confirm that the surviving S3 body in the first loop really matches what S4 did: the same confirmation check, the same two writes, and iRowNumber = 1 before break. The removed S4 comment says so, but I will read the kept lines rather than trust it.

In the second loop, merging leaves a single tail shared by both labels. That tail is the same sequence both copies had: the summary_stamps write at iSubTotalPosForm6, then the row counter reset and iNextPageCount++. It should probably continue through iRowNumber = 1, iNextPageCount++ and break exactly as before. I will check that the closing lines after the merge still contain all three, so S3 rows do not lose the page-count increment.

Nothing else should need to change. Callers, template sheets and the cell-position variables stay untouched. The other row types, including the T total row handled by SetTotalRowForm6, are not involved. Because no new names are introduced, nothing outside these two switch statements is affected.

A test should produce Form 6 output with both S3 and S4 rows, on the first page and on a following page. It should check that S3 rows read "（company）　小計 " and S4 rows read "（company）　元請小計 ". It should check that the worker count and stamps appear only when ForCompanyConfirmation is empty or null, and are absent when it is set. Finally, it should check that page counting and row numbering after an S3 or S4 row on later pages match the current behaviour.